Across the partial files of MissionDialogueDatabase, the local variables that hold the player's portrait path and name have misleading names. In the pre-mission dialogue methods for The Hit, Grave Robbers and Bootleggers, the variable that holds "CharacterPortraits/ProtagonistPortrait" is called "emptyPortraitPath", which suggests a blank or placeholder portrait. Other methods use names like "arcadiPortraitString" or names that are hard to read. This makes the dialogue scripts hard to read and easy to misuse when new nodes are written. Rename the variables so each name matches what it holds. No dialogue text, portraits or behaviour may change.

In GetTheHitPreMissionDialogue, GetGraveRobbersPreMissionDialogue and GetBootleggersPreMissionDialogue, each method declares a local string emptyPortraitPath and sets it to "CharacterPortraits/ProtagonistPortrait". It then passes that string as the portrait argument to many DialogueNode constructors, next to gameDataScript.allAlliesContainerList[0].characterName as the speaker name. This covers the narration nodes in cyan, the choice nodes such as warningOption0, and the outcome nodes such as warningOption0Start, warningOption1Start, warningOption2Start, warningOption0End and warningOption1OneStart. The value is the protagonist's portrait, not an empty one. Anyone reading these methods would reasonably think the narration shows no portrait, and might copy the variable into a new node where they really want a blank.

The cause is only the naming. The value is correct and the nodes render as intended, so there is no logic to fix. I rename the local to protagonistPortraitPath in all three methods and update every place that uses it. Each method declares its own copy, so there is no shared field to worry about, and the rename stays inside each method body. The string stays "CharacterPortraits/ProtagonistPortrait" exactly as it is.

I considered two other approaches. One is a single class-level constant for the protagonist portrait path. The other is to reuse an existing variable name from another file, such as portraitPathPlayer or mainCharPortrait, which already hold the same path. A shared constant would cut the repetition, but it would add a new member to a partial class that spans many files. It would also make this a broader refactor than a naming fix. For now I keep each method's local declaration and only make the name describe what it holds. The names still differ across files (protagonistPortraitPath here, protagonistPortraitString and portraitPathPlayer elsewhere), so the same path is spelled several ways. Unifying them could be a follow-up.

The same problem shows up in the sibling partial files, so I handle them together. One file uses arcadiPortraitString and arcadiName for the same protagonist portrait and name. These become protagonistPortraitString and protagonistName. Another has playerLookupString, which is just the character name, so it becomes playerName. In that file, dialogueAnchos and dialogueEulers look like a camera position and rotation, so they become dialogueCameraPosition and dialogueCameraRotation. A third file has dselConclde3 and dselConChurchers1 for Edgar Kowalski's portrait and the "Lord of Flame" name. These become edgarPortrait and edgarName. I leave the values untouched in every case. I also need to check the remaining partial files for other uses of emptyPortraitPath, in case some of them really do hold an empty path and should keep a name that says so.

Edge cases are few, because these are method-local renames. The main risk is a missed use, which would fail to compile rather than change behaviour. Another risk is a name that collides with an existing local in the same scope; I need to check for that in each method. Constructor argument order must stay the same, including the trailing -1 arguments and the effects lists on nodes like warningOption2Start.

For tests, the dialogue should come out identical before and after the rename. A useful check builds each affected MissionDialogue, for example The Hit, Grave Robbers and Bootleggers, using a stub gameDataScript. It then asserts that every node's portrait path, speaker name, node ID, links and effects match what they were before. At minimum, the project should compile and the narration nodes should still show the protagonist portrait in play.